When a lookup dropdown uses the same column for its text and its value and also has a header row or an "all" row enabled, loading it fails because the combined query does not line up. Even when the list loads, the header and "all" entries can end up mixed into the data rather than first. These dropdowns should load in every setup, with the header first and the "all" entry after it.

The control builds its query by first adding fixed rows to mySQL, which are the header row (value -1) and the show-all row (value 0). It then appends the table SELECT. When DataTextField equals DataValueField, that SELECT returns one distinct column, so a UNION against the two-column fixed rows fails. The existing comment admits this. I can't drop a column from the fixed rows, because the binding still needs both text and value. So when mySQL is already non-empty I'll select the column twice, once as text and once as value, and keep the single column when there are no fixed rows. A second problem is that DISTINCT plus UNION gives no guaranteed order, so the fixed rows can be sorted in among the data.

Rather than add an ORDER BY trick to the SQL, I'll reorder Items after DataBind. A small helper finds an item by text and value, then removes it and inserts it at index 0. I'll move the show-all row first and the header second, so the header ends up on top. For show-all I fall back to "-- ALL --" when samShowAllText is empty, which probably matches the text the fixed row uses; I should check that against the code that builds it. The match also accepts a value equal to the text, probably to catch an item whose value came from the text column. A test should pin down both cases: a same-column dropdown with header and show-all loads without error, and header then "all" are the first two items.